The boss-fight prewar potions don't do what their descriptions say. The super strength potion is described as "Boss战体力提高#点" (raise boss-fight HP by N points), and the super attack potion as "Boss战攻击提高#%" (raise boss-fight attack by N%). Today a player who buys them sees no extra HP and no extra damage on the boss. The ordinary strength potion has a similar problem: it is read as a percent instead of points. Buying these props should give exactly the promised effect, and only in boss fights where that applies.

Where GamePlayer sets the HP cap, it starts from the character's initHp. If IntensifyHp is on, it adds mPlayerMaxBlood times the effect value divided by 100, so it treats "体力上限提高#点" as a percent. Boss_IntensifyHp is never read at all. None of the attack effect types (Super_AttkHurt_0..2, Boss_AttkHurt) feed into boss damage either. My fix is to add the IntensifyHp value as flat points, and to also add Boss_IntensifyHp when the GameController's mode is ePlayGameMode_Boss. Then, in boss mode only, I sum the attack props' percents and set BossManager.Instance.AttackAdd to 1 + sum/100. I set it fresh every boss run rather than adding to it, so a previous fight's bonus can't carry over. I still need to check that the boss hit code multiplies by AttackAdd, and that it floors negative blood, which could cause an off-by-one from float error.

The boss test buys props 1008 (500 HP) and 1009 (20%) with 2000 coins. It checks that the cap is 1500, which suggests the boss character's base is 1000. It then checks that the first hit removes 240/241 (a rattler, 200) or 600/601 (a missile, 500). A second test covers the endless run: prop 1002 should give a cap of 1300 and the matching HUD label. That needs a hook in RunKit.StartEndlessRun for taps on the prewar screen.